Bills (effetti) and provisional journal entries are gated by different, inconsistently named licence modules across forms. This scadenziario gates them with DataReminder and Provisorie. Each feature should depend on one consistent module everywhere, so licensing behaves the same on every screen.

Right now this scadenziario decides whether to pass the user's bill-status choice by checking ModuliGestionali.DataReminder. Without that module it passes ConsideraEffetti.Tutti instead. It requests provisional entries only if ModuliGestionali.Provisorie is enabled. Other forms gate the same two features with yet other members, such as EffettiPostdatati, GestioneEffettiCommerciali, ScrittureProvvisorie and MovimentiProvvisori. So one licence can unlock bills on one screen and not on another. I am aligning all of these on a single Effetti member for bills and a single PrimeNoteProvvisorie member for provisional entries.

Here I only change the values assigned to the two local variables, enableSuperiori and enableProvisorie. The fallback branches stay as they are. The nearby comments still name DataReminder and Provisorie, so they probably need a wording update to match. Tests should check that with only Effetti licensed the chosen bill option reaches the parameters, and that without it the "all" option is passed. Tests should also check that the Provvisorie parameter follows PrimeNoteProvvisorie.